In the shop, a quantity above what fits in a byte (up to three digits can be typed) wraps when sent, so the buy request disagrees with the price the player was checked against. Also, when an item row is set up again, one click on its buy button can open the quantity prompt several times. Both should behave correctly.

The `OnSure` handler parses the typed quantity into an int and uses it to work out `totalCost`. It then casts it to a byte for `GangEnc.BuyDrug`. The comment there says the three-character input and an earlier bound keep the value small. But three characters allow 999, and nothing here stops values above `byte.MaxValue`, so the cast wraps. The amount checked against the player's money and the quantity actually requested then differ. I want to cap `number` at `byte.MaxValue` right after parsing, before the cost is computed, so cost and sent quantity always agree. Capping only at the cast would leave the cost out of step. I also need to update the comment at the send. A value of exactly 255 passes through unchanged.

Separately, the row setup adds a `BuyBtn` onClick listener every time it runs without clearing earlier ones. A reused row probably stacks handlers and calls `InputNumber` more than once per click. Calling `RemoveAllListeners` before adding fixes that. Tests should check that input 300 costs the price times 255 and sends 255, and that one click after repeated setup opens one prompt.